When a listed item has two specification dimensions, such as colour and size, opening it in the edit dialog and pressing OK on the "规格与库存" tab does not keep its SKUs as they were. Every colour×size combination with its price should survive an edit that only changes weight and package size. An item like 连衣裙3 with four SKUs (红色/白色 × M/L) should still have the same four specs and prices, in the same order, after the save. Sellers should not lose variants or prices just by editing unrelated fields.

Today the test fixture gives every seeded item a single dimension, with two SKUs "颜色:红色" and "颜色:白色". So the edit path has only been exercised with one spec dimension. In the edit view, the spec table is probably rebuilt from the spec text boxes in flpSpec through txb_TextChanged. When the boxes are filled in before they are added to the panel, nothing makes the table refresh for the second dimension. The grid then ends up not matching the combinations that were loaded, and saving writes back a wrong SKU set.

I'd rather not rebuild the table explicitly at each load site. Instead I'll hook flpSpec's ControlAdded and call txb_TextChanged(null, null). Then any spec box that joins the panel, with text already set, brings the table back in line, however the loader orders things. That handler must cope with null sender and args. Recomputing on each add should be idempotent, so adding the boxes one by one is fine. Other views that build spec boxes still need a look.

For the test, I'll make the seeding loop give item 3 four SKUs, "颜色:红色;尺码:M/10", "颜色:红色;尺码:L/11", "颜色:白色;尺码:M/12" and "颜色:白色;尺码:L/13". Then I'll drive EditItem on 连衣裙3, changing only weight and package dimensions. The assertion pins the exact spec/price list and its order through getSkuByItemId, so a lost combination, a reordering or a shifted price would all fail.